The test helper that collects the rows from the My Items page reads each cell's rendered text twice. It splits it once for the third line and again to find any "Sold For" lines. This is wasteful and hard to read. I'd like it to read and split each cell's text once, with the same output.

The helper taps a button in a row, waits for a MyItemsPage containing a FlowListView, and then builds one string per MyItemsListCell. Each string is the bound ItemListerPublic's Title, a colon, the third line of the cell's text, and then every line that starts with "Sold For" wrapped in parentheses. At the moment it calls Ui.Text(c) and splits on '\n' twice per cell, inside one long lambda that runs over two lines. Walking the visual tree twice costs time, and the expression is hard to follow.

I'll change the lambda to a block body that gets the text once, splits it into lines, and builds the result from those lines. The output string stays exactly the same, including what happens when a cell has fewer than three lines: lines[2] still throws there, as it does now. Nothing outside the helper needs to change. Existing tests that compare the returned list should still pass without edits.